The leaderboard test switches the old ranking window between global and local views by calling its methods directly. That skips the path a real button press takes. The test should trigger these switches the way the game itself does, so that it covers the real message path.

Right now the old-ranking test calls window.SetActiveGlobal() and window.SetActiveLocal() directly on the component. That proves the methods fill createdUsers correctly. It does not prove that anything can reach them by name, which is how UI buttons probably invoke them. If the object name changed, the test would still pass. Play.Send("OldRankingWindow", ...) routes the call through the object's name and a message string. It keeps the existing Play.Until waits and the same expected row lists. The row assertions, including the "4  200 m" local row and the empty Engine.Errors check, stay as they are.

I need to confirm that the window's GameObject is actually named "OldRankingWindow" in the scene the test loads. After this, nothing in the file seems to need System.Collections.Generic, so I drop that using. I should still compile to be sure nothing else depended on it.